The map control code still wraps almost every use of the messaging and tree APIs in casts: message payloads are cast to a list before each read or add, server nodes to a data-node type, the tree root to a data-node type, and so on. The framework types they come from are, I understand, already typed, so these casts are just noise. They make the request-building code around device points and analog limits hard to read and review. Please strip this clutter from the map control sources. Requests, replies and server routing must behave exactly as they do today.

The code I'm changing builds a two-step request chain. When the user picks a device node, it sends message 7 with a payload of a save mode and a list holding one object identity. It then reads item 1 of the reply as the loaded objects and sends message 9 for analog-limit points and their derived classes. Finally it reads item 2 of that reply as the point list. Each add to or read of MessageData goes through a cast to List<object>, both when adding items and when indexing the replies. The server node passed to GetMainCommunicator is cast to UiTreeDataNode. Separately, a Loaded handler passes TreeData.RootNode to LoadData with an "as UiTreeDataNode".

The reason for the change is that these casts repeat what the types should already say. If UiMessageBag.MessageData is declared as a List<object>, every one of those casts converts a value to its own type. The same holds for DataNode.ServerNode and TreeData.RootNode if they are declared as UiTreeDataNode. Sibling files get the same treatment: FocusedNode used without a TreeDataViewNode cast, message ids passed as enums without an int cast, and e.Communicator used without an "as". So this is probably a sweep across the map control sources, and I'll do this file to match. Before I rely on it, I still want to confirm the declared types of MessageData, ServerNode, RootNode and FocusedNode. If any of them is still a base type, dropping the cast stops the build and I'll know right away.

I could also add typed helpers for reading reply items, or wrap the request building in a small builder. I won't, because the ask is only to remove clutter without changing behaviour. A helper would be a new shape that reviewers must check against the wire format. The element casts that carry real meaning stay as they are: item 1 to List<UiNameObject>, its first element to UiDeviceBase, and item 2 iterated as UiDevicePoint. Those are assumptions about what the server sends, and the comments that warn they throw on another shape or an empty list still apply unchanged.

Edge cases. The "as UiTreeDataNode" on RootNode currently turns a wrong type into null. If RootNode is already that type, removing it changes nothing. Dropping the direct casts removes an InvalidCastException that could only fire if the declared type allowed something else, so under the typed declarations nothing observable moves. I must keep routing exactly as it is. The first request still goes through the focused node's server and the second through the captured treeNode's server. The comment about last-reply-wins when the user moves nodes stays true.

Other places need the same edit: the sibling handlers that load the tree from the root or from a top-level server node, and the controller-point lookup. Also the places that compare CmdID against enum cases, pass class ids to GetNode, and use MainTreeView as a TreeDataView. Those are in other files going through the same sweep. In this file, the message ids 7 and 9 are literal ints and I leave them alone. Swapping them for named ids is a separate change I can't verify from here.

A test should pin down that the payloads are byte-for-byte the same as before. Message 7 should carry LoadSubObjects then a one-element identity list. Message 9 should carry LoadSubObjects, the identity, then the type list. Each request must go to the same server as before. A reply with points at item 2 should still fill the grid the same way, and a null reply should still end the chain quietly. A clean build across the project is the first check, since a missing typed declaration shows up there.